A drop-down custom field that is defined with no options has no test covering how it renders. Such a field should show only its "Select" item, with no blank or extra entries. A regression test should lock this in so later changes cannot break it quietly.

GetCustomFieldControl on CustomFields builds the web control for a custom field from its type and its options string. For CustomFieldType.DROPDOWN it probably returns a DropDownList that starts with a "Select" item and then adds the parsed options. The risky input is an empty options string. Naive splitting of "" usually gives one empty element, which would put a blank item in the list. I want a test that fixes the expected result: exactly one item, "Select". I compare the item texts as a sequence, so that both a missing "Select" and an extra blank entry fail.

GetCustomFieldControl is non-public, so I call it through the existing Call helper rather than widening its visibility. It probably records each built control in the private m_aryControls list. A bare CustomFields instance may not have that list yet, so I set it to an empty ArrayList by reflection first. For the other arguments I pass an id of "1", an empty value and false flags, so nothing but the empty options affects the output. No production code needs to change for this.